The payment plugins no longer build against the shared logging API: receipt parsing here, and logging in other plugins, still use outdated log level names that do not match. Each call needs to use the current level names, keeping its severity, so the plugins compile and log consistently.

The receipt parser logs the finished transaction receipt and the report receipt through `_pluginLogger.Log` at `LoggingLevel.Info`. The other plugins use differently spelled members for the same idea, such as `Information`, `Warn`, `Trace` and `Detail`. The `LoggingLevel` enum has probably been consolidated to one uppercase set (`INFO`, `DEBUG`, `WARNING`, `ERROR`, `TRACE`), and the old spellings no longer resolve. In this file the fix is just to point both receipt log calls at `INFO`. Neither the message text nor the receipt building changes.

I am not adding aliases or shims for the old names. That would keep the inconsistency alive, so each call site moves to the new name instead. Mapping by severity rather than by spelling matters elsewhere. NETSingapore's old `Trace` becomes `DEBUG` and its `Detail` becomes `TRACE`. Some related renames also come with the same update, such as `EFTErrorCode.Unknown` and `SettingType.UseUniquePOSID`. Any remaining references across the plugins still need a look. A test should confirm the solution builds and that both receipt texts are still logged at info level.